When the banana trap's direction between its last tile and current tile is not one of the four diagonal isometric directions, the path walk never advances and the game hangs in an endless loop. It should give up and return -1 instead.

The method computes dir from the difference between nowTile and lastTile and converts it with Vector2toDirection. The switch that follows sets moveX and moveY only for the four diagonal isometric directions. For any other result both stay 0. The walk that starts from tempPathNode = nowNode then keeps stepping by zero, so it never reaches an exit condition, and the frame freezes. The existing comment even admits the loop never ends.

I'll add a guard right after the switch: if moveX and moveY are both 0, return result. Judging from the comment's intent, result is probably still at its -1 starting value at that point, but I should confirm that before relying on it. I don't want to add a default case that guesses a direction, because it would send the trap somewhere wrong. I also don't want an iteration cap inside the loop, because that hides the cause. I'll update the comment to describe the -1 return. Callers still need a look to check that they handle -1. A test should feed two tiles with a non-diagonal offset, including identical tiles, and expect -1 without hanging.